The controllers contain redundant casts, for example casting a grid control to the type it already has, or using `as` on a value that is already the target type. They add noise and compiler/analyzer warnings. Remove them without changing behavior.

In the unsubscribe path, when `data` is not a `ProcessRule`, the code detaches the `CustomUnboundColumnData` handler. It does this by casting `m_view.selfElevationGridControl` to `GridControl` and then reading `MainView`. The member is probably already declared as a `GridControl`, so that cast does nothing. The `as ColumnView` on `MainView` is different. `MainView` is likely typed as a base view, and the event lives on `ColumnView`, so that conversion has to stay. I only drop the outer cast.

This is part of a sweep through the controllers. It also covers `m_view as AMURMDataView` in `OnLoadView`, `as TreeListNode` after `FindNodeByFieldValue`, the `CustomRowCellEventArgs` casts in `_gridView_RowCellStyle`, and the `ColumnView` cast before `GetRow`. Each removal depends on the declared type already matching, so the compiler checks it. Nothing changes at runtime. A build with no new errors, plus the existing grid tests passing, is enough to confirm that.